The shadow-caster tag no longer fits the engine it runs in. It turns shadows on by swapping the mesh to a "CastShadow" material mapping. It decides whether to do so from the tag's exclusion state, and it follows exclusion-change events. The surrounding components are moving to a different component and hierarchy API, and this tag needs to move with them. The tag should make its own object's mesh cast a shadow directly. By default, the nearest tag on that object or its parents should decide, through its Ignore setting. A custom ValidateCastShadow should still override that default.

Today `TagShadowCaster` enables shadows indirectly. `SetCastShadow` backs up `target.ActiveMaterialMapping`. When enabling, it switches to the "CastShadow" mapping if the mesh has one. When disabling, it calls `SetMaterials()`. Either way it restores the backed-up mapping name afterwards. The default `ValidateCastShadow` asks `GetComponentInParent<TagComponent>(true)` whether it `IsExcluded`. `OnActivate` subscribes `SetCastShadow` to `IsExcludedStateChanged`, and `OnDeactivate` unsubscribes it. The neighbouring components are being rewritten around `FindComponent`, `AllChildren`, `ParentsAndSelf`, `Ignore` and `World.MainCamera`. So this tag probably cannot stay on the old helpers and the mapping-based trick.

Meshes expose a plain `CastShadow` switch, so I set that instead of juggling material mappings. This drops the mapping backup and the silent no-op when a mesh has no "CastShadow" mapping. I also give the tag its own private `target`, the first `MeshComponent` on its object found with `FindComponent`, so it no longer depends on whatever supplied that before. The default validator becomes a walk over `mesh.GameObject.ParentsAndSelf`. It takes the first object carrying a `TagComponent` and checks that tag's `Ignore`. When `ValidateCastShadow` is null, `OnActivate` falls back to the tag's own `Ignore`, replacing the old `IsExcluded` check.

I am dropping the event subscription, so the decision is made once, at activation. A later change to `Ignore` does not toggle the shadow. `OnDeactivate` also does not switch the shadow off. Both deserve a look if live updates turn out to be expected. The comment in `OnActivate` that still mentions `IsExcluded` should be reworded.

Edge cases: the validator returns false for a null mesh, and `target` is null-safe when the tag has no object or no mesh. The `First` call throws if no object in the chain carries a tag. That cannot happen for the tag's own mesh, because the tag sits on that object. It could happen if another caller passes an untagged mesh.

Tests should pin down the following:
- A tag that is not ignored turns `CastShadow` on for its mesh.
- An ignored tag leaves it untouched.
- The nearest tag in the parent chain wins.
- A null `ValidateCastShadow` defers to the tag's own `Ignore`.
- An object without a mesh activates without error.